Several framework handler behaviours are wrong. Deleting a batch of endpoints reports every requested id as deleted, even ids that don't exist or failed to delete. Re-running the identity seed gives S-IoT and S-filenet the root application's id, so the three seeded applications don't all exist side by side. One seeded user gets an empty password, and a login with a blank password should be refused. While the parameter, API and application caches reload, readers should never see an entry go missing. Each case needs test coverage.

In the endpoint handler, DeleteRangeAsync loops over the ids and calls DeleteAsync for each. It then builds the ResponseDeleteMulti from the requested ids instead of from what came back, so unknown ids show up as deleted. I will collect only the ResponseDelete results that are not null and build the response from their Id. That way the caller sees what actually happened, and nothing extra has to be looked up again. Close by, create still goes on to save role links when ListRoleId is an empty list. A failed link save is only logged, so I will require a non-empty list and return a ResponseError on failure. The test deletes one real id together with Guid.NewGuid() and asserts that the data holds just the real id.

The seed data gives S-IoT and S-filenet Id = AppConstants.RootAppId, so they collide with the root application. Giving each one GuidUtils.GenerateGuidFromString of its own name keeps the ids stable when the seed runs again. The test seeds a second time through a fresh UnitOfWork and expects three applications named S-MRP, S-IoT and S-filenet. The user seeded with Password = "" will get Utils.PasswordRandomString(10). The test asks IUserHandler.AuthenticateAsync for "admin1" with an empty password and expects 401. I still need to confirm that "admin1" is the account this seed entry creates.

For the caches, LoadToHashSet in ParameterCollection, ApiCollection and ApplicationCollection probably clears the live set and then refills it. A reader in between would get null. The better fix is to build the new set on the side and swap it in whole, rather than locking every reader. I need to check each collection's loader. The test runs twenty reloads on a background task while the main thread keeps asserting that GetByCode, GetModel("cached") and GetModel(appId) stay non-null. The application update also needs to check the code it falls back to from the name, and list sorting by Name needs a look as well.